After the local player dies and respawns, or logs out and back into another world, the mod quietly stops working. The portal scan no longer ticks and the map pins and labels stop updating. Joining a new world also never registers the server listeners for portals and containers, so no snapshot is requested.

Separately, when a portal is turned in place but keeps its name, its floating label keeps facing the old direction.

The mod should keep working across respawns and world changes in a single game session, and labels should follow a portal's rotation.

OnPlayerSpawnedPatch guards startup with a process-wide `_started` bool. The first OnSpawned for the local player sets it, then starts WaitForRpcAndRegister and the scan coroutine on that Player object. The comment already says the coroutines belong to that object and end when it is destroyed. So after a death the old object goes away, its coroutines go with it, and the new local Player's OnSpawned returns early on `_started`. Nothing runs again until the game restarts. `_rpcRegistered` has the same flaw one layer down. It is set once per process, but a new world probably creates a fresh ZRoutedRpc.instance that has none of our Register calls. Because the flag is already true, we never register the Portals, ContainersFull and ContainersDelta handlers on the new instance and never call RequestFull.

Instead of resetting the bools from some teardown hook, which I would have to find and trust, I want to key each guard on the thing it actually depends on. I'll store the Player the coroutines were started on and compare `__instance` against it. A new object is a new start, and a repeated OnSpawned for the same object still returns early. That keeps the original reason for setting the guard before StartCoroutine. In the same way, I'll store the ZRoutedRpc instance we registered on and re-register whenever `ZRoutedRpc.instance` differs. A second Register on the same instance would still replace the first, so that case stays guarded. The null and `m_localPlayer` checks stay after the identity check. A null `__instance` against an unset `_startedOn` compares equal and returns, which is harmless either way.

For labels, the refresh loop only updates text and rotation when `tmp.text != kvp.Value.tag`, and its comment admits that a rotation-only change is missed. I'll widen the condition so it also refreshes when the label's rotation differs from `rot * Quaternion.Euler(0, 180, 0)`. Unity's Quaternion `!=` is approximate, so tiny float drift shouldn't cause constant rewrites.

Re-requesting a full snapshot after a world change, plus deltas arriving around it, makes stale container deltas more likely. ContainerIndexClient's delta handler should ignore a delta whose end version is at or below its current version rather than applying older data. `_knownPortals` and `_activePins` are static and survive a respawn. That is probably fine within one world, but it may need a look for world changes.

The existing client portal test should go on past the current asserts. It should destroy `Player.m_localPlayer`'s game object, spawn a new player, and confirm with verbose logging that the scan ticks again, for example that a tick line appears after the next interval. That test pins down the respawn path, which is the visible regression.